The validation maintenance form in GalleTra no longer builds against the current version of the shared controls library. Its designer code still sets several control properties to enumeration values that the library no longer accepts. These are the group box style, the combo box search mode and the text box data type. Until this is fixed, the form cannot be compiled or opened in the designer. The form's group box, its combo boxes and its two numeric fields need to use the library's current options so that it builds again and behaves as it did before.

Right now the designer-generated InitializeComponent of this form sets `gbValid.TipoGB` to `GroupBoxEx.Tipo.SinCabecera`. It sets `TipoBusqueda` to `ComboBoxEx.CMBTipoBusq.Contiene` on seven combo boxes: cboAmbito, cboDocs, cboListas, cboTipoValid, cboTipoDato, cboAvisoError and cboEstado. It sets `TipoDato` to `eTipoDato.Entero` on txtOrden and txtIdValid. The controls library these types come from has probably changed its enumerations. Sibling forms are being moved the same way: `Entero` becomes `NumericoPlano`, `Numero` becomes `Numerico`, `Completo` becomes `Value`, and group box styles such as `Cuadro` and `DosLineas` become `Sencillo` and `ConTitulo`. So I expect this file fails to compile, or at best would break once the old members are gone. The fix is to point every one of these assignments at a member the library offers now.

The mapping I'm going with follows the other forms. Every combo box search mode goes to `CMBTipoBusq.Value`, integer fields go to `eTipoDato.NumericoPlano`, and this header-less group box goes to `GroupBoxEx.Tipo.Sencillo`. I keep `TituloVisible = false` and `SquareCorners = CornerStyles.None` on gbValid, because they already say there is no title and no square corners. I could hand-edit the generated code with different choices per control, or try to keep something closer to "contains" search. But the other designer files collapse both `Contiene` and `Completo` onto the same `Value`. That suggests the library no longer distinguishes those modes, so one consistent mapping is the least surprising option.

That collapse is also the part I'm least sure about behaviourally. `Contiene` reads as a substring match while typing, and `Value` probably means matching against the bound value. Several of these combos use that: cboAmbito, cboDocs, cboTipoValid and cboTipoDato are bound to handlers through `SelectionChangeCommitted`, and each one loads `ValorEx` and `ValorInicial` from resources. I still need to look at how `ComboBoxEx` applies `TipoBusqueda` when `ValorEx` is assigned. I want to confirm that initial values still resolve to the right item and that the change handlers still fire as before. The same goes for `NumericoPlano`: I need to check that it rejects decimals and thousands separators the way `Entero` did, since txtIdValid and txtOrden hold identifiers and ordinal numbers with `ValorInicial` of "0".

Only the control settings move. The `TablaCampo` bindings, `StartIndex`, `TipoAplicacion` and event wiring stay exactly as they are, so the data mapping for fields like AMBITO, EXPRESION, TIPOVALID, tipodatoId, AVISOERROR, IDESTADO, ORDEN and IDValid is unaffected. The resource entries for `ValorEx` and `ValorInicial` are read with `GetObject`. Those resources were probably serialized with the old library, so if any of them embeds an enum or type from it, it may also need regenerating. That still needs a look.

Other forms in the project are being updated in the same pass. The TipoLista values are renamed to `Lista`, `CSO` and `CPO` elsewhere, and corner styles move from `Straight` to `All`. I need a full build to catch any remaining references to the old member names, in this project and in anything else that references the controls library.

To verify, the project must compile and the form must open in the designer without errors. At runtime, each of the seven combos should show the stored value when an existing record loads, and choosing an item should still trigger the existing handlers. txtOrden and txtIdValid should take whole numbers, default to 0, and keep rejecting non-numeric input. gbValid should still render without a header or title.